In the test harness, selecting a graph node in the object list puts the node object itself into the PropertyGrid. The host's property window shows the node's theme field values instead. The harness should show the same thing, so that what we inspect here matches what users see in the host.

Right now the ListBox's SelectedIndexChanged handler assigns list.SelectedItem straight to grid.SelectedObject. That works for themes and other objects. For a TORTERIOGraphNode, though, it shows the node's own members rather than the per-theme field values the host displays, so the harness can't be used to check how those values look in a PropertyGrid. I'll keep the dispatch inline: when the selected item is a TORTERIOGraphNode, show its ThemeFieldValues, and otherwise pass the item through unchanged. The Format handler already uses TypeOf checks with late binding on e.ListItem, so this matches that style and avoids a separate helper.

A few edge cases need attention. SelectedItem can be Nothing while the list is being bound. The TypeOf test is then False and Nothing passes through, as it does today. ThemeFieldValues could also be Nothing for a node without a theme, which would just clear the grid. It's still worth a look at whether that case can happen. A check should confirm that selecting a node shows its theme field values and that selecting a theme still shows the theme itself.